Saving an existing sentence deletes its row first and only then tries the insert. If the insert or the description save fails, the entry is simply gone. A failed save should leave the old sentence and its description as they were.

Right now Save calls this.Del() at the top, before it computes NORDER and builds the insert. After that it runs sql.Exec and then saves the cRTF description. Nothing ties these steps together, so an exception in the insert leaves the row deleted, and the comment even documents that. I want the delete, the insert and the description save to be one unit. So I open sql.BeginTran() right before the delete, move this.Del() there, and call sql.CommitTran() only after rtf.Save() returns. The other entity classes are getting this same replace-in-a-transaction pattern, so this keeps them consistent.

Some things still need a look. I need to confirm that Del() and cRTF.Save() actually run on the transaction of this SqlQuery, and not on their own connection. I also need to check that the catch path rolls back, or that disposing an uncommitted SqlQuery does. GetNextOrderID now runs before the delete, but only when NORDER is 0, which should mean a new entry. A test should force the insert to fail and then check that the original sentence and its description are still there.